When the intelligent diagnostics screen opens and no plant list has been loaded yet, it asks the server for operation state instead of the plant list, then processes a list that is still empty. Tapping through from this screen, for example to today's output ranking, then has no plants to show. Opening the screen without a loaded list should fetch the plant list for the current user and app version, keep it, and show the same ranked plants as when the list was already loaded elsewhere.

Right now, if GlobalDeclare.PowerStationListItemList already exists, the screen reuses it and sets IntelligentDiagnosticsStatus to "success". Otherwise it calls OperationState.ashx with the user ID. GetIntelligentDiagnosticsData then maps the reply to a status string and throws the body away. After that, DataProcess() runs no matter what. So the server branch, which is only taken while the list is null, ends by processing a list that is still null. The cause is simple: the wrong endpoint is called, and nothing stores what comes back.

I'll point the request at PowerStationList.ashx, passing the uid and GlobalDeclare.SystemVersion. On a good reply I'll deserialize the body into List<PowerStationListItemObj> and store it in PowerStationListItemList before setting "success". Doing this inside the existing try means a parse failure becomes "fail", the same as a download failure, so I'll update the summary comment to say that. I could make DataProcess itself tolerate a null list. Instead I'll guard the call site on PowerStationListItemList != null, which covers "error", "no", an empty reply, and failures in one place. The "無相符資料" toast path keeps its current behaviour.

One edge case needs a look. A reply that isn't "error" or "no" but still deserializes to null would leave the list null, and the guard would then skip DataProcess. I should also check that nothing else depended on OperationState.ashx being called from this screen.

For the test, I'll log in, set the list to null, launch IntelligentDiagnosticsActivity, and tap IntelligentDiagnosticsLayout_TodayOPButton. It should assert that SPSLActivity comes up and that the names shown are all stations ordered by today's output. That pins down that the list really was loaded and processed.